The exercise duration list offers very short durations (5, 6, 7 and 8 seconds) that do not run as a proper timed hold. A user should be offered only durations that work, so the shortest choice should be 10 seconds and its counts should be spoken cleanly.

Right now cbDuration is cleared and filled with 5, 6, 7, 8, 10, 15, 20, 30, 40, 50, 60, 70, 80 and 90. The spoken count seems to step in fives, as in "0, 5, 10". A hold shorter than 10 seconds probably gives too few counts, or something broken when the exercise runs. I could rework the counting so it handles short holds, but that touches the runtime logic and the saved statement format. Removing the durations under 10 is smaller and keeps every offered choice valid. One thing still needs a look: exercises saved earlier with a 5 to 8 second duration, and whether they still load.

The test should pin down that cbDuration now lists 10 items, with 10 first and nothing selected. It should create a one-round balance exercise at 10 seconds and start it. The run must produce no "statement format error". The spoken sequence must be "Start now.", "0", "5", "10", "Left leg balance:", "Get ready.", "Start now.", "0", "5", "10", "The end.", which shows the shortest duration now counts fully.